The amount-to-capital-Chinese converter adds a stray 万 when a whole 万 group is zero. For example, 100005000 should read 壹亿零伍仟元整. Amounts like this are common on financial documents, and a wrong reading there cannot be used.

Today a zero on a group's lowest digit (scaleIndex = 0, groupIndex > 0) emits groups(groupIndex) once, unless unitZeroFlag is already set. That is what makes 100000 come out as 壹拾万元整. The check never asks whether the group has any nonzero digit. In 100005000 the 万 group is 0000, and it reaches its lowest digit with unitZeroFlag still clear, because the 亿 digit before it was nonzero. So 万 is emitted even though the group is all zeros.

I add a fourth condition: (integerPart \ CLng(10 ^ pos)) Mod 10000 must be nonzero. Mod 10000 keeps only the four digits of the current group, which assumes groups are four digits wide. This way the group name is written only when that group really has a value. zeroFlag is still set either way, so the 零 before 伍仟 should still come out. I also update the comment.

A test should keep 100000 → 壹拾万元整 and add 100005000 → 壹亿零伍仟元整.